In TargetWord.UpdateStatus, the local flag is called allLettersOpened, but it becomes true when a letter is still closed. The doc comment has to warn readers about this. The variable should be renamed so its name says what it means, and the warning should be dropped. Behaviour must stay exactly the same.

Right now UpdateStatus starts the flag at false. It loops over m_Letters, and as soon as it finds a letter whose opened is false it sets the flag to true and breaks. Only when the flag is still false does it set opened and completed. So the logic is correct, but the name allLettersOpened means the opposite of what the flag holds, and the summary comment only exists to explain that mismatch. The cleanest fix is to rename the flag to someLetterClosed and leave the condition and branch untouched. Flipping the flag's meaning while keeping the name would also work, but it would mean changing the initial value, the assignment in the loop and the test, which adds risk for no gain.

The comment can then be cut down to say only that the word counts as done when every letter is open. A word with no letters still ends up marked opened and completed, exactly as before. Similar naming cleanups are happening in UIQuest and TargetBox. A test should check that a word with one closed letter stays incomplete, and that a word whose letters are all open gets opened and completed set.